The Asendia daily sequence override still uses unclear names: the method is NextSequenceNumber and it reads gE and pe.kw. Nearby classes are moving to descriptive names such as PackageShipper and GetPackageProcessor. This override should follow the same naming so the PRO number logic reads clearly and still matches its base class.

Right now the override NextSequenceNumber opens a Bx.DatabaseClient in a using block. It passes the package ship date, trimmed to the date part, as shipDate and the service code as stc. It then runs pelreto_DailySequenceAsendia_Next and returns the scalar as a string. The names gE and pe.kw hide what is being passed. Other carrier modules are being renamed alongside this, so I'm renaming the override to BuildProNumber and using Package.ShipDateTime.Date and ShippingService.ServiceCode.

Because this is an override, the base abstract method must be renamed the same way in the same change. Package and ShippingService need to exist as members on that base. Any callers of the old name also need a look. Behaviour should not change: the same procedure, the same parameter names, and still only the date part. A test should check that two packages shipped on the same day with the same service code share one sequence.